In the estimate list, unfinished items turn pink only when they have no children. Today a row in a different estimate whose Node matches "\" plus the item's code counts as a child. Parent detection should stay within one estimate, so leaf items with a shared code are still marked.

The pink-marking loop runs for each unfinished workrow, where 完了Chk is False. It walks every row of RBDTable and sets fg when some row's Node equals a backslash plus the workrow's 工事項目コード. Item codes like "A01" probably repeat across estimates, so a child in estimate X makes a childless "A01" in estimate Y look like a parent, and Y's row is never flagged. I am adding a second condition to the same comparison: dpr's 見積コード must equal the workrow's. That is the smallest change. I keep the flat scan rather than pre-filtering RBDTable per estimate, since the loop shape stays the same. I also update the comment to say "same estimate".

A test should cover two estimates that share an item code, where only one has a child row. The childless unfinished item in the other estimate must turn pink. Alongside this, MainfCmpChk moves from SelSort into PutKin, so the marks are reapplied after any re-sort or reload whenever the grid has rows. I should check that no other caller relies on the old call site.